The socket test that reads what the game sends each round is too loose. If the first frame is not a packet, it checks a single byte of the 7-byte header and stops. It never confirms that the race frame is the expected end-of-race message, and it never confirms that a packet still follows. A round can be either a packet or end-of-race frames followed by a packet, so the test should check the race frames byte for byte and always require the trailing "GGG" packet. Separately, the web-panel test is to be dropped from this suite, along with some tests elsewhere.

Today the test connects, waits until more than 64 bytes are available, and reads a 7-byte head. If head[0] is 'W', it takes the frame length from BitConverter.ToInt32(head, 3), reads the rest, loads the bytes into a NetModule.NetPacket and checks that the "string" field starts with "GGG". Otherwise it only asserts that head[4] equals 7 and ends. In that branch nothing checks that the frame is really an end-of-race message, and a missing or malformed packet after it goes unnoticed. Half of the possible outcomes are barely tested.

My plan is to build the expected frame with new CarLogic.RaceReachEnd(9, 0).ToArray() and size the head buffer to that frame's length. I read 7 bytes, and while head[0] is not 'W' I read the remaining race.Length - 7 bytes and assert that the whole buffer equals the expected frame, then read the next 7 bytes. Once a 'W' head arrives, the existing packet read runs unconditionally. This is better than keeping the if/else with a stronger single-byte check: comparing whole frames catches wrong ids or a bad checksum, and the loop makes the packet required in both cases. The head buffer must hold at least 7 bytes so the packet length at offset 3 can still be read from it. I'll write the class as CarLogic.RaceReachEnd in full, because another test file is dropping its using CarLogic. The loop accepts any number of race frames before the packet, not exactly two. The comment says two, so I'll keep that in mind, but I won't make the test depend on the count.

In the same file I'm removing WebPageShowsWhileItsPanelIsOpen, part of a wider trim of tests in other files. I'll check that no shared helper it used is left unused. In the end the test should pin down that every non-packet frame is exactly the expected end-of-race bytes, and that each round ends in a packet whose string starts with "GGG".